The patient form's validation accepts a record with no phone number even when the phone is configured as required. It also reports success when the duplicate-patient lookup fails or an exception occurs, so bad or unchecked data can be saved. The form should reject these cases with an error message and not proceed.

The validation method returns false for some missing fields. It then queries Patients by name and first name to find duplicates, and checks Table_RDV.Rows.Count. The query result from MSAccess.LireDonnees is discarded, so a failed read leaves the table empty or stale and validation just passes. The catch block shows ex.Message but then falls through to return true, which is wrong. I'm adding a phone check gated on TelPatient_Requis. It trims the text and strips spaces before comparing to empty, so a field holding only spaces counts as empty. It uses the same MessagePanelControl error style as the other field checks.

I'm also capturing the returned message into Message_Erreur. I assume it is non-empty on failure, and I stop with that message before the row count is trusted. The catch gets its own return false. Tests should cover a blank or whitespace phone when required, a blank phone when not required passing, a simulated lookup failure, and an exception path all returning false.